When saving settings in the scan server manager fails (for example, the config file can't be written), the error is silently swallowed. The app then carries on as if the save succeeded: it leaves install mode or restarts with settings that were never saved. A failed save should be logged and should stop that follow-up.

Right now the save handler calls SaveConfig and then goes straight on: if isInstalling it shuts the application down, otherwise it does whatever follows. SaveConfig builds the config into a memory stream and writes it with File.WriteAllBytes next to the executable, as ScanServerUtil.cfg. Any exception in there lands in an empty catch. So a write failure leaves no trace, and the caller can't tell it apart from success. The likely results are that install mode ends with nothing on disk, or things restart on unsaved settings.

I'll make SaveConfig return bool. It returns true after the write and returns false from the catch, which logs exp.Message through AppLog.AddLog under the method name, the same way other methods here probably log. The handler returns early on false.

I considered rethrowing instead. I'm not doing that, because the handler would then need its own try/catch, while a bool keeps the change local. Whether the user should also see a message box is a separate question. It's also worth checking whether any other caller of SaveConfig should now look at the result.

A test should make the config path unwritable and then confirm three things: a log entry is written, the app doesn't shut down while installing, and the code after the save never runs.